The schedule list adapter no longer builds after the shared mobile models and proxy types were updated. Schedule start and end times are now plain `DateTime` values rather than `DateTimeOffset`, so the calls that read `.DateTime` from them fail. The name `EmployeeDirectory` is now ambiguous. The `ItemDecorationRecyclerView` call in the quick-view popup no longer matches its constructor. The schedule screens need to compile against the updated types again. Date, start and end times, and hours must look exactly as they do now, so users see no change in how shifts are shown.

In this adapter, each schedule row sets its date text from `item.StartTime.Date`. The start and end time texts are built by passing `item.StartTime.DateTime` and `item.EndTime.DateTime` to `TimeTools.GetTimeFormat`, together with the stored hour-format setting. Hours come from subtracting those same `.DateTime` values and formatting the result with "#.##". The quick-view popup does the same thing. It picks either the holder's schedule or `addSched`, reads `.DateTime` into local `DateTime` variables and formats them. It also registers item decorations on the job-code recycler view using the named arguments `hasPadding`, `isList` and `hasBottomPadding`.

The shared schedule model now exposes `StartTime` and `EndTime` as `DateTime`, so `.DateTime` no longer exists on them. The fix is to use the properties directly. `GetTimeFormat` takes a `DateTime`, and `Subtract` and `.Date` behave the same on `DateTime`. So the row text, the hours calculation and the popup's `start`/`end` locals need only drop the accessor. The `quickViewHoursVal` line already subtracts the raw properties and needs nothing.

One subtlety needs a look. Reading `.DateTime` from an offset value gave the clock time as stored, with no conversion. With a plain `DateTime`, the display stays identical only if the value carries that same clock time. If the model now hands back UTC-kind values, a formatter that converts to local time could shift what users see. I will probably confirm how `GetTimeFormat` treats `Kind` and how the proxy deserialises these fields. I am not adding conversions here blindly.

`EmployeeDirectory` now resolves to more than one type among the imported namespaces, probably because the proxy namespace gained a type of that name. I will add a using alias that points at `ZalroTro.Presentation.Mobile.EmployeeDirectory`. That keeps the existing meaning without fully qualifying every use. I prefer this to dropping a `using`, because both namespaces are still needed for other types.

The decoration constructor's parameter names no longer match the named arguments, so I will pass them positionally as true, false, false. This holds only if the parameter order is still padding, list, then bottom padding. I need to check that against the constructor, because a swapped order would compile and silently change the grid spacing. The same kind of fix is needed elsewhere. The employee adapter also gets the alias, plus one for `LookupEntity`. Its `CustomMessageBox` calls move to the new parameter names. The trade and request adapters drop `.DateTime` in the same way, and one of them imports `Helper` from its new namespace.

A test should pin the visible output. A 9:00 to 16:30 shift must still show "7.5" hours, an eight-hour shift "8", a 30-minute shift ".5", and a zero-length shift an empty string. Start and end times must render the same in both 12- and 24-hour settings. The date must keep the "dddd, MMMM dd, yyyy" form, and the popup must show the same times for both the row's own schedule and an `addSched`.